When a music or sound toggle in the options panel fails, the panel pops up a help-style OK popup with no owner. It should instead show a plain message popup tied to the options panel, so the feedback matches other messages and dismissal returns to this panel.

In the two else branches of the music and sound toggle handlers, OptionsPanel calls PopupManager.instance.ShowHelpOk with the "NULL" text. It then resets the toggle: tglMusicOnOff when its StateNum is 0, or tglSoundOnOff, which it sets with SetToggleState(1) when its StateNum is 0. The help popup is the wrong kind for a simple notice, and it carries no reference to the calling panel. So the popup probably cannot hand control back to the options panel when the player closes it.

I am switching both calls to ShowMessageOk(this, …) and keeping the same text. This passes the panel as owner, which seems to be the pattern other panels use with PopupManager. The toggle-reset logic right after each call stays exactly as it is. I still need to check ShowMessageOk's signature in PopupManager and confirm it accepts an EMS_Panel. A test should check that each failure path opens a message popup owned by OptionsPanel and that the toggle state is still reset.